In the GSelector40 loading code, the local variables for the XML serializer and the deserialized result have terse, vague names (`xs`, `buffer`). This makes the routine harder to read. Give them descriptive names. Loading behaviour must stay exactly the same.

The method opens the file in a StreamReader and builds an XmlSerializer for GSelector. It wraps the stream in an XmlReader and checks CanDeserialize. If that passes, it deserializes into a GSelector, closes the reader and file, and walks Items, skipping anything that is not a Song. The serializer is called `xs`, and the deserialized object is called `buffer`. `buffer` is misleading because it suggests raw bytes rather than a parsed selector. This is a pure readability fix: I rename `xs` to `serializer` and `buffer` to `selector`.

The new names are only local identifiers inside this method, so I only need to update every use within its scope. Those uses are the CanDeserialize call, the Deserialize call and the foreach over Items. I still need to check that `selector` doesn't shadow a field or clash with another local further down the method. Behaviour doesn't change, so any existing load tests should pass untouched. A test that loads a known file and checks the resulting Song list would confirm that.